The social service no longer builds against the rest of the game. It pulls in namespaces it does not use. It listens for a soft-restart signal under a name the game does not provide. It records the username prompt and username entry steps against a funnel event version that the funnel tracker does not take. The service should compile again and use the soft-restart signal the game actually raises. Both username steps should land in the funnel the tracker records and saves, and the number of attempts the player needed should be kept.

Today the service listens for SocialTriggerGameToSoftRestartSignal so it can call OnPlayerChoseIdentity. It does this in two places: where it adds its listeners and where it removes them. It also calls FunnelProgressTracker.CompleteEvent with CopernicusFunnelEventsVersionThree members in two cases. It marks UsernamePrompt before the name view is shown, even if the player never submits a name. It marks UsernameInput, together with PersonaNameSelectorAttemptsForSuccess, when the view reports SocialViewAction.Completed. The tracker works on CopernicusFunnelEventsVersionTwo. That enum is getting UsernamePrompt at 325 and UsernameInput at 350, placed between the age-gate and first-comic steps. The tracker is also getting a CompleteEvent overload that takes a version-two event and an attempt count. So the version-three references have nowhere to go, and they need to point at version two.

For the signal, I switch both the add and the remove site to SocialTriggerSoftRestartSignal. They must use the same type. Otherwise RemoveListener acts on a different signal instance, and OnPlayerChoseIdentity stays subscribed after teardown. I could keep the old name and add a second signal that forwards to it. That would leave two restart paths to keep in step, so I use the name the game raises. Whether anything else still raises the old signal needs a look across the project.

The usings for BravoNor.PVP, AchievementsSystem and Localization are probably unused in this file. I drop them rather than restore those namespaces. If a type from one of them is still referenced somewhere in the file, the build will show it, and I would bring that using back. In the attempts overload, the log message calls the count "failed attempts". I should check whether PersonaNameSelectorAttemptsForSuccess counts only failures or every submission, so the wording matches. The overload only logs the count and then completes the event, so the count is not saved with the funnel progress. The behaviour around the callback stays the same. PersonaNameSetSuccessAction still replaces any earlier callback, and only a Completed action runs it.

A test should check four things. Opening the name prompt completes the version-two UsernamePrompt step even when the player backs out. A Completed action completes UsernameInput once and passes along the attempt count. Other view actions complete neither step nor invoke the callback. Finally, after the service removes its listeners, raising SocialTriggerSoftRestartSignal no longer calls OnPlayerChoseIdentity.